The add-in should build cleanly on the newer .NET target, where the current code hits warnings and ambiguities. The drawing-placement mismatch diagnostic must still print ids and exact doubles with '.' in any culture, so logged messages stay comparable across machines.

Right now the mismatch message in RevitDrawingPlacementDiagnostics goes through FormattableString.Invariant. It reports the sheet and view ids (actual and expected, where expected is blank if the unique id lookup fails) and the actual and expected centers in feet formatted with "R". On the newer runtime the preferred way to get invariant output is string.Create with CultureInfo.InvariantCulture and an interpolated string handler. That formats straight into a buffer instead of first allocating a FormattableString, and it is the form the tooling steers toward. I'm fully qualifying System.Globalization here rather than depending on which usings this file already has.

The main thing to check is that the message is several interpolated strings joined with '+'. Every piece has to bind to the handler as one interpolation. If any piece became a plain string, the whole expression would be a plain string that cannot bind to the handler, and the call would not compile. A test should run under a comma-decimal culture such as de-DE and assert the exact text, including the '.' decimals, the round-trip digits and the blank expected ids. Other files in the same build work also need the missing System.IO using and aliases for Parameter, FamilyInstance and Level, probably to avoid name clashes with types from RevitAddin.Core.